The add-in's shape and mesh code names the physics engine's core math and container types (vectors, affine matrices, index vectors) through the `ixdedor` namespace. The engine bindings expose those types under `agx`, and other engine-wrapper code, such as the FBX writer's `addMesh` and the Keyshot exporter, takes `agx` types. Until every reference in our code uses the same namespace, the add-in will not build against the bindings, and meshes and center matrices cannot be handed to the exporters. Every shape, mesh and center-matrix member should use the engine's `agx` types, with no change in behaviour.

Right now the mesh-utility section declares the vectors and matrices that cross into the engine with `ixdedor` types. `INonMeshAgxShape.CenterMatrix` returns `ixdedor.AffineMatrix4x4`. `Mesh` keeps its vertices, normals, texture coordinates and triangle indices in `ixdedor.Vec3Vector`, `Vec2Vector` and `UInt32Vector`, and exposes them through the `Vertices`, `Normals`, `TriangleIndices` and `TextureCoordinates` properties. The `Box` and `Cylinder` classes store and return an `ixdedor.AffineMatrix4x4`, and the `Sphere` center matrix uses the same type. `GetShapeAndMatrix` hands one out through its out parameter, either as a default value or as the identity. Meanwhile, the same code already builds collision shapes with `agxCollide.Box` and `agxCollide.Cylinder`, so the code mixes two namespace roots for one engine.

The cause is a mismatch of namespace roots rather than a logic error. The wrapper classes that consume these values are moving to `agx`. The FBX writer's `addMesh` overloads take `agx.Vec3Vector`, `agx.UInt32Vector`, `agx.Vec2Vector` and `agx.AffineMatrix4x4`, and the simulation setup code builds `agx.SPDMatrix3x3`, `agx.Vec3` and `agx.RigidBody`. If this file keeps `ixdedor`, passing `Mesh.Vertices` or a `CenterMatrix` to those APIs no longer type-checks, since C# treats same-named types in different namespaces as unrelated. I don't know where the name `ixdedor` came from, and I won't guess. What matters is that the rest of the project is standardizing on `agx`.

I'll do a straight namespace substitution on every type reference in this file and keep the members, field initializers and logic as they are. I could add a `using` alias that maps `ixdedor` to `agx`, or shim types that convert between the two. Either would keep a second name alive and hide which types the native bindings actually produce. The types are the same SWIG-generated classes, so renaming them is the honest fix, and an alias would only postpone it.

A few spots need care. `default(agx.AffineMatrix4x4)` in the null-mesh branch has to keep its meaning. That depends on whether the generated `AffineMatrix4x4` is a class or a struct, so I should check this, because callers may test the out value or ignore it once the shape comes back null. `agx.AffineMatrix4x4.identity()` has to exist as a static on the new type. The sphere's center matrix still comes from `ConversionUtils.ConvertMatrix`, and the `Box` constructor parameter probably comes from there too. That helper needs to return `agx.AffineMatrix4x4` as well, or these getters won't compile. I still need to look at it.

Beyond this file, every caller that builds a `Box` or `Cylinder`, reads `CenterMatrix`, or declares the out variable for `GetShapeAndMatrix` must switch types too. So must anything that feeds `Mesh` data into exporters. The FBX and Keyshot wrappers and the simulation setup code are already on `agx`, but other project files probably still mention `ixdedor` and need a project-wide search. Anything left over will be a compile error, not a runtime surprise, which makes the sweep easy to check.

For tests, the main check is that the solution builds with no `ixdedor` references left. Beyond that, I'd like a small test that builds a `Mesh`, a `Box` and a `Cylinder`. It should confirm that `GetShapeAndMatrix` returns the identity matrix for a mesh-backed shape. It should also confirm that `CenterMatrix` for a box and a cylinder equals the matrix passed in. Last, it should pass the mesh vectors and center matrix to `FBXWriter.addMesh` without any conversion.